The client's resume-state code uses the name "shared root" for its root directory. In fact that directory is the per-instance root from the local settings store. The misleading name suggests that restart resume files live in a location shared across client installations. Rename the parameter and the resolver so they describe the per-instance root, keeping behaviour the same, so future changes don't put per-instance state in the wrong place.

Today `ResolveClientSharedRoot(AppContext.BaseDirectory)` ignores its argument and returns `new ClientLocalSettingsStore().InstanceRoot`. `SaveResumeState` takes that value as `sharedRoot`, builds a "state" subfolder under it, and writes the resume file there. The node-control restart path then hands that file to `ScheduleClientRestart`. Nothing about the directory is shared, so the names contradict the values. That is risky if other files in the project are touched around shared versus instance paths. I'll rename the parameter to `instanceRoot` and the method to `ResolveClientInstanceRoot`. That is better than keeping the old name with a comment, and better than switching to a real shared root, which would let instances overwrite each other's resume state.

Behaviour has to stay identical: the same "state" subfolder, `Directory.CreateDirectory` before writing, and the same file passed to the restart helper. I still need to grep the partial class and its other partial files for remaining callers of the old resolver name, because this is a private static in a partial type. I also need to check whether the unused `baseDirectory` parameter is expected anywhere. A test should pin down that the resume file path sits under the settings store's `InstanceRoot` plus "state".